ColumnBinding stores and exposes its column's data type as `cp`. That name says nothing about what the value is, so code that builds or reads column bindings is hard to follow. The column type should carry a descriptive name wherever ColumnBinding takes or returns it.

Today ColumnBinding holds a private `dataType` field typed as `cp`. The constructor takes the type as its `value` parameter and passes it to `SetDataType`, and `GetDataType` returns it. Nothing about `cp` tells a reader that it describes a column's data type, and it is unclear why it was named that way. The fix is a rename to `ColumnDataType`, applied to the field, the constructor parameter, and the getter and setter signatures. I am keeping the separate `GetDataType`/`SetDataType` methods rather than turning them into a property like `ColumnName`. That keeps the change to a pure rename and leaves every caller's call shape as it is.

The type itself is declared in another file, so its declaration has to be renamed there. Every other reference to `cp` in the project needs updating too, probably including callers that construct ColumnBinding or switch on the type's members. No behaviour changes, so a clean compile plus the existing tests around column bindings should be enough. A useful check is a test that builds a binding with a given type and reads the same value back from `GetDataType`.